The card inventory's auto-select window reads the current scene through `curID` on the scene manager. Other callers use different names for the same thing. We want this file to ask for the current scene the way the rest of the project now does, so the card sell scene keeps getting relabelled buttons and the forwarded auto-fusion choice.

Two places in this file read `TSingleton<scene.SimpleSceneMgr>.i.curID` and cast it to `scene.SCENE_ID`. One is the handler that relabels the auto-select window's top button with the `AUTO_FUSION` string. The other is `OnAutoFusionSetting`, which forwards the chosen mode to `CardInventory.ChangeAutoFusionState`. Both act only in `SCENE_CARDSELL` and drop the choice elsewhere. Other files in this change move their current-scene reads from `ijn`, `sid`, `nowSceneId` and `last` to `nowSceneID`, so that looks like the name the scene manager is settling on. `curID` probably needs the same switch to keep this file compiling and reading the current scene. I still need to confirm `curID` isn't something other than the current scene, such as a pending or previous ID.

The accessor `.i` stays as it is. I only replace the member name, because the switch logic and the scene check are already right. Some of the other files are changed in other ways as well. A test should check that in the card sell scene the button text is set and `ChangeAutoFusionState` receives the mode, and that in any other scene nothing happens.